The tools offer window can crash. Building its price info assumes there are always exactly 10 tools, and the reward animation assumes every tool icon slot is filled. When a config has fewer than 10 tools, or some icon slots are empty, the code throws instead of showing the offer and playing the animation. The window should handle shorter lists without failing.

TryToReloadInfo adds up CostRealMoney over a fixed loop of 10 iterations over parameters.tools. If the array has fewer entries, it throws an index-out-of-range error, and the price text never gets set. The doc comment says the loop reads "exactly 10", which describes the bug. I'll cap the loop at the smaller of 10 and parameters.tools.Length. That keeps the old behaviour for 10 or more tools and sums only what exists when there are fewer. I'll also change the comment to "at most 10". A test should check that fewer than 10 tools gives the right sum with no exception, and that more than 10 sums only the first 10.

GetToolsRoutine1 loops over every toolIcons entry and reads toolIcons[i].transform, so an unassigned slot throws a null reference. I'll add a null check to the loop condition so the loop stops at the first missing icon. This assumes filled slots come first. A gap in the middle would skip the icons after it, which is probably fine for how the slots are filled, but it needs a look. toolNames[i] is still indexed alongside the icons, so its length should be checked too.